The print options window's header/footer, component-type, table-of-contents and watermark sections still call the old label-binding helper and read and write through the old settings entry point. Neighbouring pages of the same window, and the code that saves options, now go through the consolidated label and configuration surface of PrintHelpers. These sections need to follow them, so the window uses one consistent helper surface and keeps loading and storing the same values. Captions, list contents, checkbox states and dialog text should look and behave exactly as they do now.

Today this part of PrintOptionsWindow does its work through two entry points. It applies fonts and labels with PrintHelpers.ControlBinder.SetFormFont and gets display text for list items and dialog strings with ControlBinder.GetLabel. It reads and writes every stored option through PrintHelpers.AppSettings, covering the header/footer references, export settings, table-of-contents flags and the watermark filename. The sibling partial files for connecting lines, coversheet, alternative line colours and bitmaps are moving to PrintHelpers.Labels.ApplyToControls and PrintHelpers.Config, and AppOptions2 already writes from PrintHelpers.Config. If this file keeps the old names, the window mixes two surfaces. If the old members go away, which is probably the plan, it stops compiling.

The job is a rename at each call site, not a redesign. SetFormFont becomes Labels.ApplyToControls with the same controls in the same order. GetLabel becomes Labels.ReadText with the same LabelKey.LabelSeparator and the same EmbeddedStringTable ids. AppSettings becomes Config, and the member paths underneath stay the same: HeaderFooter, ExportSettings, TableOfContents and Watermark. The one change below that level is the header/footer text. The per-position reference exposes its value as _nameValue rather than PageSetupText. That name is unclear, and I want to check on the reference type that it holds the same text PageSetupText did before I rely on it. I could wrap the old names in forwarding shims, but that leaves two ways to reach the same settings, and the other pages are already migrating, so I'll change the calls directly.

Ordering matters and must not move. In the header/footer setup the combo Text values are assigned after the items are added and sorted, so a saved value can match an existing item. That assignment also happens before the SelectionChanged and TextChanged handlers are attached, so loading doesn't fire HeaderTextChanged or FooterTextChanged. The component-type and TOC setups follow the same pattern of setting IsChecked (and, for TOC, IsEnabled) first and then calling AddHandler. I'm only replacing the expressions on the right-hand side, so that sequence stays intact.

Some things I'm deliberately leaving alone because they're outside this rename. These include the mismatched label and value keys on the third and fourth list items, the ProjectRefs and SourceRefs declarations for headerRefs and footerRefs, and the PrintHelpers.IsTocEnabled guard in the TOC handlers. The dependent TOC checkboxes still take their IsEnabled from the stored OutputTOC value rather than from the checkbox itself, and that read just moves to Config.TableOfContents.OutputTOC. The sort checkboxes keep writing on every toggle. The watermark browse still stores .FileName into the watermark settings before echoing it into txtWatermarkFilename.

Beyond this file, the remaining partials of PrintOptionsWindow need the same sweep. The coversheet section is partly moved, and I should check everything else that still refers to ControlBinder or AppSettings, including the comment in the connecting-lines file that still says the colour is read from AppSettings. I also need to confirm that Labels.ApplyToControls accepts both a plain list of controls and an Object array, since the callers use both forms.

A test should open the window with known stored values. It should check that each header and footer combo shows the stored text, that the sort, component and TOC checkboxes reflect Config, and that the three TOC sub-options are enabled only when OutputTOC is set. It should also check that loading raises no change handlers. Toggling a sort checkbox should update Config.ExportSettings immediately. The list item captions and the watermark dialog's Filter and Title should match what the same string ids produced before.